The coalescer converter's local variables have misspelled or awkward names. The Sulsim and HYSYS coalescer objects are called "Colesecer". The generated liquid sulfur stream is called "outletOutletLiquidS", which repeats "Outlet" and does not say what the stream is. These names make the method hard to search and hard to read beside the correctly spelled SulsimCoalescer and HYSYSCoalescer types. I want the locals in this method spelled correctly and named clearly. Conversion behaviour must stay exactly the same: the same streams, values, status and message.

The method casts sulsimObject to SulsimCoalescer. If the cast succeeds, it builds a HYSYSCoalescer and wires its inlet gas stream from the first Sulsim inlet. The outlet gas stream comes either from the single Sulsim outlet or, when there are no outlets, from a freshly generated stream. A liquid sulfur outlet is always generated fresh. The method then copies pressure drop or outlet pressure, outlet temperature or temperature drop, and percent or mass entrainment. Last, it adds the unit operation to the data root and reports Success. All of that is right. The trouble is only in the local names: "sulsimColesecer" and "hysysColesecer" misspell the type names they hold. "outletOutletLiquidS" doubles a word and hides that it is the stream assigned to LiquidSOutlet.

The fix is a plain rename of locals. I use sulsimCoalescer and hysysCoalescer to match the SulsimCoalescer and HYSYSCoalescer types. I call the generated stream liquidSulfurOutlet, because the comment block and the property it feeds both concern the liquid S outlet. I could also shorten it to liquidSOutlet to mirror the property, or restructure the scoped block that holds it. But spelling out "sulfur" reads better, and the bare brace block is harmless, so I leave the structure alone. Public members such as LiquidSOutlet, InletGas and OutletGas are not touched. They probably have other callers, and renaming them would go beyond a local cleanup.

Because every renamed identifier is a local inside this method, nothing outside needs to change. The rename has to be complete inside the method, though. That covers the outlet-count branches, the pressure and temperature branches, the entrainment branches, and the final Add to HYSYSUnitOperations. One missed occurrence would simply fail to compile, so the compiler catches partial edits. I also keep sulsimObject.ConvertToAbsolutePressure and sulsimObject.Name as they are, since those use the parameter and not the cast local.

Edge cases are the same before and after, and I should not change them while I'm here. When Outlets.Count is above one, OutletGas is never assigned. The later pressure or temperature assignment through hysysCoalescer.OutletGas then looks like it could hit a null. Whether that can happen depends on what the HYSYSCoalescer constructor sets up, which still needs a look. Other cases also stay as they are. A PressureDropOrOutletPressure type other than PressureDrop or Pressure sets neither value, and the same is true for the other two paired variables. The percent branch keeps multiplying by 100. The non-coalescer path still leaves convertStatus at NotStarted.

Only the local names change, so I don't need a new test beyond making sure existing coverage still passes. A useful characterization test would convert a coalescer with one outlet, a pressure-drop spec, a temperature spec and a percent entrainment of 0.02. It would assert that DeltaP equals the drop, that OutletGas.Temperature is set, that PercentEntrainment is 2, and that LiquidSOutlet is a new stream in HYSYSStreams whose Source is the coalescer. A second case with zero outlets should check that a generated gas outlet is added with the right Source.

A rename like this is easy to review if it stays separate from any behavioural fix. So I keep the work to spelling and clarity. Any concerns about the multi-outlet path, such as an OutletGas that is never assigned, can be handled separately.